Loading a test-to-sample link record by its id does not work today. Instead of reading the record and filling in its fields, it runs the wrong kind of statement and throws the result away. Looking up an analysis group by its code also fails when the code holds an apostrophe, such as O'Brien-style codes, so tests in those groups cannot be linked to samples. Both should work so the item detail page can link and remove tests reliably.

InitializeById sets Id and calls BuildSqlString with the flag "I", which probably builds the insert statement. It then runs the statement through DBDataset and ignores the returned table, so the object's fields never get populated. The retrieve branch of BuildSqlString is probably keyed on "R", so I'll pass that. Then, for each returned row, I'll call the existing Initialize overload with the id and the row's fld_ItemDetail_ID, fld_Group_ID, fld_QA, fld_BatchedBy, fld_GroupOrder, fld_CreatedBy and fld_BatchSequence, converting and trimming the values the way the rest of the class does. Reusing Initialize avoids a second copy of the field assignments. If more than one row comes back, the last one wins. The branch that "R" selects in BuildSqlString still needs a check to confirm it filters on Id.

GetGroupId pastes analysisCode between quotes in an IN clause. A code containing an apostrophe ends the literal early and breaks the query. I'll bind the code as an NVarChar parameter named @code through SqlParametersClass and run it with GetDataFile, taking the first cell of the first row. Escaping with DBFormat would also work, but a parameter removes the problem outright. The test should add a group whose code contains an apostrophe, link it to a sample through the item detail page, and check the relation row. A second test should load a record by id and check its fields.